When a gamepad mapping names an axis that is not one of the host's core axes, such as "Joy1Axis3", re-targeting it to another pad rewrites every digit. That breaks the axis number, so the wrong axis is bound. Only the pad number should change.

Today `detection_Apply_ReplaceJoypadIndex` handles names without the core prefix in its fallback branch. There it replaces each of the ten digit characters, one after another, with the first character of `mJoypadIndexID + 1`. For "Joy2Axis3" with index 0 that gives "Joy1Axis1", so the axis digit is destroyed along with the pad digit. These names come from mapping files, so a remapped pad silently reads the wrong axis. The fix is to change only the first digit, which is the pad number, and leave everything after it alone. If the name has no digit at all, it stays unchanged.

Index 9 or more still writes only the leading character, as before. A multi-digit axis like "Joy1Axis12" keeps "12", which the old loop would not have done. I'll update the comment to match.

The test should build the window with AddComponent, because it is a component. It should pin "Joy1Axis3" with device index 1 to "Joy2Axis3", so the axis number survives.